When a batch has more receipts than the progress bar's maximum, XML generation breaks partway. The bar's maximum stays at whatever the form left, so stepping past it fails. Each run should size the bar to its own receipts, so large batches of any size finish.

After the label is set to "ACTUALIZANDO EXCEL...", the generator resets pbProcessBar.Value to 0 through Invoke. It leaves Maximum at whatever the form set, and the default for a new progress bar is 100. The generator moves the bar one step per receipt. With a batch larger than the maximum, such as 256 receipts, the value probably goes past Maximum and throws an error. That would stop the run, and the later receipts' errors would never reach bitacora_errores_tb.

The fix is to set Maximum to dtRecibosXML.Rows.Count inside the same delegate that resets Value. That keeps both updates on the UI thread and ties the bar to the data actually being processed, rather than to a guess by the caller. The other generator class resets the bar the same way and needs the same line. The existing test sets p.Maximum = 256 itself, which hides the bug. That override should go, so the test pins down that 256 receipts with four errors each still log all 1024 errors when the bar starts with its default maximum.